The club window registers and unregisters its game-plaza event listeners with bare numeric IDs: 200129 for floors opening successfully, 200115 for club info changes, and 200071 for the escape key. Nothing at the call site says which event each number means. A typo or a renumbering would break the subscription without any error. The same numbers are repeated across many plaza windows. These subscriptions should name the events they listen to, so a reader can tell what each one is for. The events subscribed to and the handlers called must stay exactly the same.

Today, when m_bIfListenerAdded is false, the listener-adding method registers three handlers. OnGamePlazaEvent_SuccessInOpeningFloors goes on CGameEvent under 200129. OnGameEvent_NotifyClubInfoChange goes on Common_GameEvent under 200115. OnGamePlazaEvent_OnCilckEscape goes on CGameEvent<bool> under 200071. The removal path builds new delegates for the same methods and calls RemoveListener with the same three literals. That only works while both sides agree on the numbers, and nothing enforces it.

I will replace each literal with the matching member of GamePlaza.Logic.EGamePlazaEvent, cast to int. The event API still takes an int, and other windows are moving the same IDs to this enum, so the cast keeps the signatures unchanged. The mapping to confirm is: SuccessInOpeningFloors for 200129, NotifyEnterClub for 200115, and OnCilckEscape for 200071. The 200115 name reads differently from the handler OnGameEvent_NotifyClubInfoChange, so I want to check in the enum that it really equals 200115 before relying on it. I use the same expression on the add and remove sides so they cannot drift apart. I leave the flag guard and the explicit new Action wrappers as they are. The removal still depends on delegate value equality, as the existing comment says.

This is not a behaviour change, so the main risk is a wrong enum value. Several other windows also use 200071 for escape, and they all need to resolve to the same member. A useful test would assert that each enum member used here casts to its old number. That means OnCilckEscape is 200071, NotifyEnterClub is 200115, and SuccessInOpeningFloors is 200129. A second test would open and close the window and check that broadcasting each event reaches the handler only while the window is registered.